The UWB tag-file watcher dies when the tag file is missing at startup or briefly locked while the gateway rewrites it: an IOException escapes the read loop. It should log the problem and keep retrying, so a transient file state doesn't stop tag monitoring.

Right now Initialize only prints a message when the file doesn't exist and stores the path anyway. Read then opens the file in its loop, but the loop catches only TimeoutException. A missing file, or one held open while the gateway rewrites it, raises an IOException that escapes the loop and ends the watcher. I could have Initialize refuse a missing path, but that still wouldn't cover the file being locked later. So I'm adding a catch for IOException next to the TimeoutException handler. It logs the message and sleeps for _frequency before the next pass. The sleep stops it from spinning hot while the file stays unavailable.

FileNotFoundException is a subclass of IOException, so one catch handles both the missing-file case and the locked-file case. I'll also update the comment in Initialize, since it currently says Read fails on a missing file. The existing watcher test rewrites the tag file several times and expects an announcement after each later write, but none after the first. That probably exercises the contention window, but a test that deletes the file and recreates it would pin the new retry behaviour down directly.